The advert detail pages break when the AdvID in the query string matches no advert. The public detail page and the signed-in user's advert detail page should render with an empty address instead of failing. Members and visitors sometimes follow stale or mistyped links.

In PublicAdvDetails.aspx, LoadAdsDetail calls RetrieveAdvByid and at once reads adv.PURPOSE_ID, so a missing advert likely throws. The user-side ViewAdvDetail page is worse in two ways. Its Page_Init always passes 4 to GetPropertyIndex and ignores the AdvID the request actually asks for. Both GetPropertyIndex and LoadAdsDetail also dereference the result without a null check. I'll have Page_Init parse Request.Params["AdvID"] with int.TryParse, so a missing or bad value becomes 0 rather than an exception. Each loader will return early when the lookup yields null, and the labels keep their defaults.

While I'm in these pages, the address also goes through HttpUtility.HtmlEncode, since it is user text. The new tests should pin down that an unknown AdvID such as 999999 gives an empty lblAddress on both PublicAdvDetails.aspx and Pages/User/ViewAdvDetail.aspx. The existing checks on the real advert 4 must keep passing.